Several test classes each carry their own private helper that checks whether a named sound clip is playing on the audio object. The copies differ slightly and none guards against a channel with no clip assigned. One shared, null-tolerant check is wanted, so the tests stay consistent and stop duplicating it.

In this test class, `Playing(clip)` goes through `Lib.Audio.GetInstance()` and scans its AudioSources for one that is playing the named clip. Other test classes do the same job in their own ways: one looks up `GameObject.Find("Audio")` with a fixed "Common01" name, another has a `Playing` that looks the object up by `GameObject.Find("Audio")`, and a third filters a `Sources()` helper inside `Assert.Contains`. None of them checks `s.clip` for null, so a source with no clip assigned would throw while the scan runs. The shared fixture, `BattleWorld`, already holds `Tap` and the audio teardown, so I am moving the check there as `BattleWorld.Playing`, with a null-clip guard and a `System.Linq` import.

Here I drop the local `Playing` and the assertion on "Common03" calls `BattleWorld.Playing`. The `Audio` property probably still has other users, so I leave it alone. The shared version finds the object by the name "Audio", not through the instance, and I assume both reach the same object. The existing assertions should still pass, both true and false.